The graph shows the pressure, step-height and step-count curves no matter which tool is connected or which user level is active. The pressure curve should appear only for a tool with a pressure sensor. The step-height and step-count curves should appear only to an Admin. Otherwise the graph shows curves that carry no data or that the user should not see.

Today every curve added through GraphAddLine stays visible. That includes the "Data", "StepHeight" and "StepCount" tags. The view model already exposes SampleChannelVisibilityPressure and SampleChannelVisibilityPressureStepheight as WPF Visibility values, but the ZedGraph curves never read them. The cause is simply that nothing maps those properties onto curve.IsVisible. I'll add a small method that walks graph.GraphPane.CurveList, sets IsVisible from the matching property by tag, and then calls graph.Refresh().

The view model properties are not bound to the graph, so the method has to run whenever their inputs change. The first trigger is the tool-connected handler, after OnPropertyChanged, inside the dispatcher call. The second is a subscription to LicenceHelper.Level on the EventSystem, placed after the curves are created. The Level callback probably needs a look to confirm which thread it fires on. Curves with other tags, such as "BorderFuse", are left alone. A test should check the visibility of each tag for tools with and without a pressure sensor, at Admin and non-Admin levels.